Scanning a parcel while in the driver's main-menu assignments (reopen deliveries, delivery confirmations, picking confirmations) should record the scanned service under its service number. Nothing checks this today. If one of these types loses its barcode processor, scans would be dropped silently and no test would catch it.

The existing tests build a `ServiceAssignmentPresentation`, initialise it and check things like `CanSubmitAsync`. None of them confirm that each assignment type the driver's menu opens can actually turn a scan into an entry in `Assignments`. I still need to look at how processors are resolved per `ServiceAssignmentTypeEnum`. The menu opens these assignments by the types' own names, so a type without a registered processor would probably only show up in the field.

I'll add one theory covering `ReopenDeliveries`, `ConfirmationDeliveries` and `ConfirmationPickings`, not three separate facts, so a new menu type needs just one more row. The deliveries get E-prefixed barcodes and the pickings an R-prefixed one. Each case names its presentation "processor-tests-" plus the type, so the cases don't share state. They initialise with `BarcodeReadTypeEnum.Single` and scan with `ParcelAndEnvelopePickType`. The assertion checks that `Assignments.Keys` contains `barcode.Substring(6)`. That is the service number once the barcode's type and destination franchise prefix are removed, so the test also fixes that the key is the bare service number rather than the raw barcode.